When Newt kicks a player out of the Bazaar, nothing notices it. He says nothing about the kick, and nothing records that a kick happened this stage, so a normal farewell could still play afterwards. Newt should remark on the kick once, without repeating a line when he has just laughed. The server should also remember the kick so later dialogue can react to it.

Right now this file keeps LunarPortalOnUse out of the drop tables and keeps the shopkeeper alive by skipping Suicide, TrueKill and Die on his health component. Nothing hooks KickFromShop.OnEnter, so a kick is neither voiced nor remembered. I'll add a Harmony postfix on KickFromShop.OnEnter instead of hunting for every caller that queues the kick. That way every path into the kick state is covered. The postfix runs only when NetworkServer.active, because the voice lines and the stage state live on the server.

It sets a static kickedThisStage flag. Whatever code handles stage begin has to clear that flag, and the Bazaar-exit farewell has to check it. Both still need wiring and a look. The tricorn path is an edge case. There Newt has already laughed, so it sets a quietOnce flag just before queueing the kick. The postfix then skips NewtVoice.Kick and always resets quietOnce, so the silence lasts for exactly one kick. A test should check three things: a plain kick logs the kick line once, a tricorn kick logs no kick line, and both cases set kickedThisStage.